The UI tests drive the main form and its dialogs by calling private click-handler methods through reflection, looking each one up by its name string. Renaming or rewiring a handler breaks these tests even though nothing a user sees has changed. They can also pass while a button is no longer hooked to its handler at all. The tests should press the actual buttons (refresh, pair, unpair, the PIN dialog's OK, the Bluetooth info button and the rename dialog's OK) so they exercise the same path as a user's click and stay tied to the controls, not to handler names.

Right now the test class has a small `Call` helper. It looks up a method on the form or dialog by name using the shared `Flags` binding flags and invokes it with a null sender and `EventArgs.Empty`. Every interaction goes through it with strings such as "btRefresh_Click", "btPair_Click", "btUnpair_Click", "btOk_Click", "BT_ShowBluetoothInfo_Click" and "btnOK_Click". So the tests depend on private method names and signatures, and they skip the event wiring between each button and its handler.

That is the weak point. If a handler is renamed or split, `GetMethod` returns null, and if it is given a different signature, `Invoke` throws; either way the test crashes for a reason unrelated to behaviour. Worse, if the `Click` subscription in the designer code is lost, the method still exists and the test still passes, while the real button does nothing. Handler methods are an implementation detail. The buttons are what the user touches.

The test class already has a `Get` helper that reads private fields with the same flags, and the checkbox is already driven through its control. So I replace `Call` with a `Press(object, string)` helper that fetches the button field with `Get`, casts it to `Button` and calls `PerformClick`. Each call site then names the control instead of the handler. I considered keeping reflection but pointing it at the `Click` event's invocation list. That would still be brittle, and it duplicates what `PerformClick` already does.

The catch is that `PerformClick` only raises the click when the button can be selected, meaning its form is shown and the button is visible and enabled. `ShowAndScan` shows the form and waits until `onOff.Enabled`. The PIN dialog test already asserts `dlg.Visible` before pressing `btOk`. For the rename flow, `BT_ShowBluetoothInfo` has to actually show `btNameDlg` before `btnOK` is pressed. I also need to check that `BT_ShowBluetoothInfo` really is a `Button` and not a menu or toolbar item, because otherwise the cast fails. The pair and unpair buttons may be disabled until a device is selected, so the test should set `SelectedIndex` before pressing, as it already does. The field names `btRefresh`, `btPair`, `btUnpair`, `btOk` and `btnOK` need confirming against the designer code.

The assertions stay as they are: the PIN stored on the device, the trusted state after pairing and unpairing, the "Keyboard in range, trusted" list text, the new local name, and each dialog closing. What changes is that they now also prove each button is wired up. A silent no-op click would show up as a timeout in `WaitFor` or a failed assertion, not a pass. That is the regression these tests should now catch.